The group details panel in App.Experiments no longer builds against the reworked shared controls library. That library now exposes a text or combo field's inner control, its helper text and its label visibility through methods rather than assignable properties. It has also replaced the old theming call on buttons. The rest of the experiments code is being brought in line, and this panel must follow. It should still show the group's ID, name, mode, admin and date. The edit button should appear only for admins, and the edit dialog's mode hint should still update.

Right now the panel treats the controls from ControlFactory as having plain properties. It writes InnerTextBox.Text and sets InnerTextBox.ReadOnly, BackColor, ForeColor and TextAlign in getTextBox. It assigns ShowLabel = false. In the edit dialog it hooks InnerComboBox.SelectedIndexChanged and assigns HelperText. It colours the edit button with SetTheme(Theme.CanvasColor). The library has moved these members to method form: InnerTextBox() and InnerComboBox() return the wrapped control, while HelperText(...) and ShowLabel(...) take the value as an argument. Buttons are coloured through FillColor. So every one of these call sites fails to compile.

This is a mechanical adaptation, not a behaviour change. In the other experiment screens being updated alongside this one, ColorizeComponent becomes FillColor and InnerTextBox becomes InnerTextBox(). Setters like SuffixText and HasError become calls with the value passed in. I follow the same pattern here so the codebase uses one convention. I could add local extension shims that keep the old property-style names, but that would hide the new API. It would also leave this file as the odd one out, so I call the new members directly.

The one subtle spot is the mode combo in the edit dialog. The code subscribes to SelectedIndexChanged and then flips SelectedIndex to 1 - SelectedIndex twice, which forces the handler to run and set the right helper text. That only works if InnerComboBox() hands back the same ComboBox instance on every call, not a fresh wrapper or copy. I expect it returns the underlying control, as the old property did, but it still needs a look. If it did not, the handler would attach to one object and the index flips would hit another, and the hint would never refresh. The trick also relies on the list having exactly two entries, which groupsMods does, so 1 - index stays in range.

The same reasoning applies in getTextBox and RefreshView. Setting ReadOnly, BackColor, ForeColor and TextAlign through InnerTextBox() only sticks if each call reaches the same TextBox. RefreshView writes GroupId into groupNameTextInput and Name into groupKeyTextInput. That pairing looks swapped relative to the field names, but it is existing behaviour and I leave it as is. ShowLabel(false) should hide the header exactly as the old assignment did. editBtn.Visible is still driven by IsAdmin.

Beyond this file, anything else in the project that uses the old property forms, or SetTheme and ColorizeComponent, has to move too. Examples are other panels deriving from the same group panel base and other experiment screens. The related screens are already being changed in the same way. I should search the whole solution for remaining InnerTextBox., InnerComboBox., HelperText = and ShowLabel = uses before calling it done.

A test or manual check should pin down several things. The panel constructs, and RefreshView fills each read-only field with the group's values, including the date formatted with ToLongDateString. The edit button is visible only when IsAdmin is true. When the edit dialog opens, the mode combo's helper text matches the current mode straight away. Changing the selection then swaps the hint between the two strings. The read-only fields should also keep the canvas background, glare foreground and left alignment, with no label shown.